Several things go wrong with the overlay viewer. When a picture is passed on the command line, its golden-section lines come out wrong: the sections are not split at the golden ratio. A startup picture is also not fitted to the window when the form first appears. Clicking a crosshair marker never fills it, so there is no way to see which point is locked. After opening a file or pasting an image, the new picture does not show until something else forces a repaint. All four need fixing so that the overlays are trustworthy from the first moment.

The constructor handles the first command-line argument, calling doOpen when it has an image extension, and only after that assigns phi, the reciprocal golden ratio of about 0.618. The comment says paintROT_GM and setGSvals multiply sizes by phi. Opening an image probably computes the golden-section values, such as W1L and W1R, straight away. When the image comes from the command line, phi is still 0.0 at that point, so every section is split at zero. The fix is to assign phi before the argv block. phi is constant, so setting it earlier costs nothing and also covers any other path that reads it during construction.

Fitting the picture to the window depends on Form1_Resize, which is wired only to Resize. A picture loaded in the constructor is sized before the form has its real client area. I will also hook Load to Form1_Resize, so the first Show fits the picture without a second copy of the layout code. In the crosshair painting code, lockedCrossHair is set to CrossHairs.none just before the checks that decide whether each marker is filled or outlined. That wipes out whatever a click set, on every paint, so I will remove that assignment. The click handler should probably still be checked to confirm it toggles the value as expected. After doOpen in the open handler, and after resizeImage in menuEditPaste_Click, I will call pictureBox1.Refresh() so the new image paints at once.

I will also add a private enumeration of the overlay views. Its int values document what is stored under "ViewType", so the stored numbers have readable names. It changes no behaviour.

Edge cases: a command-line argument without an image extension should leave imageToShow null. Phi has to be correct even when no resize has happened yet. Tests should check several things. A wide command-line picture should end up with pictureBox1 as wide as the client area and its aspect ratio kept after Show. W1L should equal the picture box width times phi, truncated to an int, and W1L plus W1R should equal that width. Clicking a marker should fill it, and a second click should empty it. The tests should start from cleared registry settings and clear them again afterwards.